The serial, emulator and P-drive tests each read a file the board received, and every one repeats the same inline expression to read it and strip the Ctrl-Z padding that the last XMODEM block leaves behind. This repetition is noisy and easy to get wrong: a new test that forgets the trim fails on padding rather than on real content. I want one shared, documented way to get a board file's clean text, with all existing tests moved over to it.

Right now each assertion on a received file reads it with IO.File.ReadAllText(Line.BoardFile(Name)) and then calls TrimEnd(Chr(26)) before comparing. Some tests go further with Trim() or TrimEnd(), and the P-drive test splits the result on vbCrLf. The Chr(26) trim is needed because XMODEM sends fixed-size blocks and pads the last one with Ctrl-Z, so the file on the board's drive A: ends in padding bytes. SerialLine already owns BoardFile, which builds the path under Drives. I'll put a method right next to it, BoardText(Name), that reads the file and drops the trailing Chr(26) characters, with a doc comment explaining why the padding is there. A test helper module would also work, but the knowledge belongs with the object that knows where board files live.

The helper strips only Ctrl-Z and nothing more. Tests that also need whitespace trimmed keep their own Trim() or TrimEnd() calls, and the split in the P-drive test stays in that test. This keeps exact comparisons such as "ddt" and "to the board" exact. Existence checks and writes still go through BoardFile, because they need the path, not the text. All call sites across SerialTests, EmulatorTests and PDriveTests switch to the new method, and the existing assertions confirm that behaviour has not changed.